Several local variables in the finite-state-machine source code have names that mislead readers. In the terminal-parsing override, the parsed terminal is called an "input" terminal and the existing terminal it replaces is called an "output" terminal. In the transition-ordering code, an output terminal is also called `inputTerminal`, and a variable holding a terminal count is named `terminals`. Related code uses cryptic names such as `t`, `c` and `tnel`. Names should say what each value is, so the persistence and parsing logic reads correctly. Behaviour must not change.

In `AddParsedComponent`, the element cast to `Terminal` is the terminal that was just parsed. The code then looks in `Components` for a terminal with the same `TerminalIdentifier`, which is the default one made in the constructor, and removes it. Neither value is really an input or an output terminal, so `inputTerminal` and `outputTerminal` suggest a direction that does not exist. I'll rename them `parsedTerminal` and `existingTerminal`, which matches the comment already there. In the transition-priority loop, the value searched from `OutputTerminals` feeds `SourceTerminalName`, so `sourceTerminal` is the honest name. Later, `terminals` holds `Terminals.ToList().Count` and bounds the loop, so it becomes `terminalCount`.

The same kind of problem shows up in the related files. One has a border-node version of the ordering logic that uses `t` for the source terminal and `c` for the matched transition. The other has `tnel` in the `TransitionCondition` factory and in the wire-comment fixup. I'll use `sourceTerminal`, `transition` and `condition` there, so the two ordering routines read alike.

This is a rename only. I'm deliberately not changing the logic, even where the comments point out quirks, such as one terminal being matched for two transitions that share a destination. Any change to that belongs in its own piece of work, not mixed into a naming cleanup. All the renames are locals or lambda parameters, so nothing outside these methods needs to change.

For tests, the existing ones should pass unchanged. A good check is that saving and reloading a state gives the same priorities and `SourceTerminalName` values as before, and that a parsed terminal still leaves exactly one terminal per identifier.